The help page opened from the map menu and from the title screen's help button never receives the server's help base. The profile's help_url is fetched, but the page loads without it, so it cannot point players at the server's own help content. Both help entry points should load a page whose address carries "base" set to that help_url, alongside the usual support parameters. Separately, a GeneralDialog given only text labels and no sprite list shows nothing; its labels should appear whether or not sprites are supplied.

In GameStateMap and GameStateTitle the help URL is built from Help_FileURL plus the string returned by Network.GetSupportParamsV1330. That string is computed from the parameter dictionary before "base" is put into it. So setting base only changes whether the "?" gets appended, and the help_url value itself never reaches the query. The comments next to these lines describe this order as intended, but it is the bug. The fix is to move the GetSupportParamsV1330 call after the base entry is set and drop those comments. I do not want to append base by hand after the support string, because that would duplicate the encoding and ordering the helper already handles. Both call sites share the same flaw, so both change the same way. When help_url is empty or the profile is null, base is never added and the URL is built from whatever else the dictionary holds.

In GeneralDialog the loop that creates the "Text" labels appears to sit inside the block that handles the sprite list. A dialog with a null sprite list therefore never builds its labels. I will move the label loop out of that block so it depends only on labelList.

I will add two tests. The first opens help from the map menu, reads the WebViewObject's LoadURL call, and checks that it contains "base=" followed by the escaped help_url. It then closes the dialog, returns to the title, taps HelpButton, and checks the same thing, so both call sites are covered. The second builds a GeneralDialog with Init passed null for sprites, sets one label through SetLabelData, and checks that "GeneralDialog/Text" exists and holds the label's text.